The UpdateStatus enum in ComplianceStatusManager is being consolidated into one set of PascalCase members. The two PatchPO convenience constructors still default the status to the old lowercase `unknown` member, so they no longer build against the new enum. They need to default to the renamed unknown status so patch objects start out with the same meaning as before.

Right now both single-argument-style PatchPO constructors chain to the full constructor and pass ComplianceStatusManager.UpdateStatus.unknown as the starting status. Other code being moved to the new enum uses PascalCase members, including Unknown, Missing, Installed and NotApplicable. That includes the remediation status ranks and the baseline filter switch, which drop the old lowercase and task-state members. So the lowercase spelling has to go here as well, probably because it no longer exists on the enum. The fix is only to spell the default as UpdateStatus.Unknown. I keep every other argument the same, including isAvailable true and the disableShowBaselinesLink handling, so the constructors behave exactly as before.

The VimIntegrityClient.Common.UIElements using also goes, since it is probably no longer needed. I'll check that nothing in the file still depends on it. I also need to search the rest of the file for other old lowercase status names. A test should confirm that a PatchPO built from just a SoftwareUpdateInfo reports the Unknown status.